The static field holding the single-instance mutex in Program is called namedTestMutex. That name suggests test scaffolding, not the guard that stops a second copy of the app from starting. Give it a name that says what it does, so later readers aren't misled.

Program keeps a static Mutex field, namedTestMutex. At startup it creates the mutex with a name built from "TestSingleInstanceMutext" plus the assembly name. It then calls WaitOne(0, true), and if that fails it shows the "This application can only be started as single instance." message. The field is static, so the mutex lives as long as the process. The name reads like a leftover experiment, which hides its real job. I'll rename the field to singleInstanceMutex. That matches the local singleInstanceString it is built from and states the purpose.

I'm leaving the mutex's string name alone, even though it contains "Test" and what looks like a typo. It is the system-wide identity other instances check. Changing it could let an old build and a new build run side by side. The field is private to Program, so only the two uses in startup need updating, and behavior stays the same. A build is enough to confirm it; a quick manual check that a second launch still shows the message would confirm nothing broke.